When submitting a time to a leaderboard fails, for example because there is no internet, the whole UI stays locked. The player can never retry or click anything else. A failed submit should unlock input, leave the submit button usable and record no score.

Right now Bt2DR_SubmitTime.OnLeftClickUp calls Button2DManager.LockInput and then starts DataLink.Initialize. Input is meant to be released later in OnSubmit. When SubmitScore returns false, the handler only skips the branch that sets button.locked and submitted. Nothing calls UnlockInput, so the global lock stays on, and the comment even admits this. The fix belongs in that same handler: add an else branch that calls Button2DManager.UnlockInput. I am not adding a timeout or deferring the lock until after authentication. The failure is already known at that point, and the lock should still cover the async window while a submit is in flight.

The test sets DataLink.internetActive to false and builds a submit button that points at a leaderboard. After a click, it checks three things: submittedScores is empty, button.locked is false so a retry is possible, and Button2DManager.manager.lockInput is false. Together these pin down the intended behaviour on a failed submit.